The music-sync code in our Conductor class is hard to read. Local variables have one-letter or misleading names: a plain `b` holds elapsed time, `ev` holds an AkWatcher rather than an event, and `userCue` holds a callback info object rather than a cue. There is also an unneeded cast and a few throwaway temporaries that add noise. I'd like this tidied so the intent of each variable is clear from its name. Timing, pause and resume, and user-cue behaviour must not change. This is part of a wider naming cleanup across the scripts.

The Conductor works but reads badly in several places. In the nested component's Awake, `eventId` is assigned `(int)ev.eventID` before being posted to Wwise as `(uint)eventId`. In the callback switch, the music-sync info for a user cue sits in a local called `userCue`, which reads like the cue itself rather than the info object that carries `pszUserCueName`. When stopping the current play, the AkWatcher fetched from `_currentPlay` is named `ev`, the same name used for AkEvent everywhere else in the class. In the update loop, both the beat block and the bar block compute `Time.time` minus the last beat or bar time into a variable called `b`, and then divide it by seconds-per-beat or seconds-per-bar to get a fraction clamped to 0.99.

Nothing is functionally broken, so this is purely about names and noise. I'll rename `b` to `elapsed`, `userCue` to `cueInfo`, and the AkWatcher local to `watcher`. The beat and bar blocks are sibling scopes, so giving both the same name `elapsed` is fine. In a C# switch all sections share one scope, so `cueInfo` must not clash with any other local in the switch. The marker case uses `marker`, so there is no conflict. In the pause and resume paths, the `events` array is used once and then iterated, so I'll iterate `_currentPlay.GetComponents<AkEvent>()` directly. GetComponents is still called once per loop, which keeps the semantics the same.

I considered going further, for example changing `eventId` to a uint to drop the later cast, or folding the duplicated beat and bar fraction logic into a helper. Both would touch behaviour or structure beyond a naming pass, so I'll leave them. The one cast I'm removing is `(int)` on `ev.eventID`. That only compiles if `eventID` is already an int, which I believe AkEvent declares, but I need to check the declaration before relying on it. If it is a uint, the cast has to stay. The `(uint)` casts passed to `AkSoundEngine.PostEvent` and `ExecuteActionOnEvent` remain as they are.

The same kind of cleanup is going into other scripts at the same time. In ShadowManager, `querkMat` and `querkPos` become `averagePosition` and `height`. In Director, `drs` and `tfr` get full names and the sleep timeout uses `SleepTimeout.NeverSleep`. The Walk helpers and MainMenuLevelSelector get similar treatment. For the Conductor, nothing outside the class should depend on these locals, since they are all method-scoped. The pause-watcher interface and the callback signature are untouched.

Because the intent is zero behaviour change, the main check is that the project compiles and that the renamed expressions compute exactly what they did before. If there is a play-mode test, I'd want it to pin down a few things. The beat and bar fractions should stay within 0 to 0.99 between callbacks. A user cue or marker callback should still reach `HandleUserCue` with the cue name. Pausing and resuming should still issue `ExecuteActionOnEvent` for every AkEvent on the current play object. Stopping should still destroy any AkWatcher on that object.